An invoice can be filled from a transfer or from a receipt, and each source builds the invoice rows with its own nearly identical loop. The two have already drifted apart. The transfer loop writes the line's article code into the row's IDArticolo, but the receipt loop never does, so a receipt turned into an invoice may carry a different or empty article id. Lines from either source should land in the invoice the same way: same article, description, barcode, note and price rule. Future fixes should then reach both paths at once.

Today the invoice view has two loaders, one for a transfer and one in CaricaFatturaDaScontrino for a receipt. Each walks the source lines and, for each line, does the same steps. It builds a Manager.ArticoliManager.Articolo from the line's IDArticolo and calls ValoriRiga with the article's description. The list price passed in is PrezzoArticolo, or Prezzo when PrezzoArticolo is zero. Each loader then fills Note and Barcode, with Barcode falling back to the article code when the article has none, and hands the dictionary to AggiungiRiga. The one real difference is that only the transfer loader also sets valori("IDArticolo") from the line. I have not checked whether ValoriRiga already fills that key from the Articolo it receives. So the receipt path probably relies on that, or leaves the key to whatever default it has. Either way, the two copies are not guaranteed to agree.

The cause is plain duplication. The copies sit side by side and one assignment is missing from the second. Patching the receipt loop with the missing line would fix today's gap, but it would leave two bodies that can drift again. Instead I want a single private routine, AggiungiRigaDocumento, that takes the data table and the line's plain values: IDArticolo, PrezzoArticolo, Prezzo, Sconto, Deduzione, Quantita, Importo, NRiga and Note. It does the article lookup, the price fallback, the IDArticolo, Note and Barcode assignments, and the AggiungiRiga call. Both loops shrink to one call each.

I pass scalar values rather than the line objects because the two line types are unrelated classes, Manager.TrasferimentoManager.RigaTrasferimento and ScontrinoManager.Scontrino.Riga. They share field names but not a type. An interface or a common base would reach into the managers for a view-level concern. Ten arguments is long, but it keeps the change local to this file. The routine is a Sub on the instance, not Shared like AggiungiRiga, because ValoriRiga may depend on the view's state.

Edge cases stay as they were. A PrezzoArticolo of exactly zero still means "take the sold price". An article with an empty Barcode still shows its code. The article is still loaded once per line. The surrounding Try blocks, the final CalcolaTotale and the error messages stay untouched. The only behavioural shift is on the receipt path, where IDArticolo is now written explicitly from the receipt line. If ValoriRiga already put the same value there, nothing visible changes. If it did not, receipt invoices now get the correct article id.

A test should load an invoice from a receipt and check several things on each grid row: IDArticolo equals the receipt line's article, the barcode follows the fallback rule, the note is copied, and the list price follows the zero rule. The same assertions run against an invoice loaded from a transfer should give matching rows for equivalent lines, so any future divergence between the two paths shows up. The test suite is already being reworked elsewhere so shared steps are helpers instead of copies, and such a test would fit alongside those.